Battle move checks need fixing in two ways. First, the side checks in the move code compare the int `team` against a `BattleTeam.Side` enum that the battle code probably does not provide. Elsewhere, team is a plain index: 0 is the player and 1 is the enemy. These checks decide which team is "own" or "opposing", which team gets the double-play bonus, and whether AI-only limits apply. Second, a move that has no target at all (target type moot) is refused as "nobody to target" when no valid target exists. Untargeted moves should stay playable.

Today several places in this class turn the int `team` into a team by comparing it with casts of `BattleTeam.Side.player` or `BattleTeam.Side.enemy`. These are the own/opposing lookup, the `movePlayedTwice` lookup, the team that gets `movesPerformed` and `movesPerformedThisTurn`, and the two AI-only refusals (`AIShouldntChoose` and `AIOnlyUseOncePerBattle`). Everything else here treats team as a bare int. `BattleTeam.Get(team)` takes it directly, and `GetPerformingParticipants` receives it as-is. So I'll compare against 0 for the player and 1 for the enemy, which matches how the value is actually carried. A related change elsewhere compares `tournamentStage` with -1 instead of an enum member, in the same spirit. I'd rather not bring back an enum or add constants just for this class when the rest of the battle code speaks ints. I still need to check that nothing else in this file or its callers uses `BattleTeam.Side`.

The values have to keep their meaning exactly. The own/opposing lookup returns `playerTeam` when `team` equals 1 with `opposing` set, or 0 without it; otherwise it returns `enemyTeam`. Both the `movePlayedTwice` lookup and the move counters pick `playerTeam` only for 0, and any other value falls through to the enemy team. That is unchanged, but a stray team value would silently count as enemy. The AI refusals fire only for team 1.

The second problem is in the can-perform check. After the participants check passes, an empty or null `appropriate` list returns `nobodyToTarget` unless the move's `targetType` is self. That exemption is aimed at the wrong type. A moot move has no target by definition, so an empty target list is its normal state, and it is being refused. I'll switch the exemption to `TargetType.moot` and reword the comment to match. As a result, a self-targeting move with an empty appropriate list will now return `nobodyToTarget`. I expect the self-target list normally holds the owner, so this should be rare, but I need to confirm how the appropriate targets are built for self moves. The earlier checks and the beat check that comes last keep their order.

Tests should cover these cases:
- A moot move with no appropriate targets is not refused as `nobodyToTarget`.
- A self move with an empty list is refused.
- The own/opposing lookup returns the right team for teams 0 and 1 with and without `opposing`.
- The AI refusals apply to team 1 but not team 0.
- A `movePlayedTwice` modifier on the acting team applies the move twice and bumps that team's counters by two.